The Hill landform builds its walls and its descending slope from bare literals (a length of 20 and angles of 90 and -50), while its rising slope already uses named values. The same wall numbers are repeated across other landforms. If someone tunes the slope angle or the wall size, the hill stops being a mirror image and the landforms drift apart. The hill should stay symmetric, and its walls should stay consistent with the other landforms.

Right now Hill generates five platforms counter-clockwise. There is a left wall (20 long at 90°, anchored by its upper-right corner at leftAnchor), a rising slope using SLOPED_PLATFORMS_LENGTH and SLOPED_PLATFORMS_ANGLE, a flat peak, a falling slope at a hardcoded -50, and a right wall at 20 and -90. The comment says the hill is mirrored around the peak, but only the rising side reads the constant. Changing SLOPED_PLATFORMS_ANGLE would silently tilt one side only. The wall literals of 20 and 90 also appear in Cliff and Mountain (as 20f/90f in Mountain), so all three copies have to be kept in sync by hand.

I will express the descending slope as the negation of SLOPED_PLATFORMS_ANGLE. I will express both walls through shared wall length and angle values, with the right wall using the negated angle. Cliff and Mountain get the same treatment so every landform reads one definition. Negating the constant, rather than adding a separate descending-angle constant, guarantees symmetry by construction. The values stay numerically the same as long as the slope constant is 50 and the new wall values are 20 and 90, so the layout should not change. I should confirm the constants' types still work with GeneratePlatform's float parameters. A test should check that the two slope platforms have equal length and opposite angles, and that the walls' length and angle match what the other landforms use.